The gun selection screen breaks when a gun entry has no Facebook share object or no dummy object assigned. Its per-frame update throws instead of skipping that object, so the equip label never refreshes. Entries without these optional objects should still show "Equip", "BUY" or "Equiped" correctly.

In `LoadCurrentGun.Update`, each branch tries to guard the toggling of `fbshare` and `dummy` with a null check. But the check reads `.gameObject` first and compares the result to null. When the field itself is unassigned or destroyed, reading `.gameObject` throws before the comparison runs, so the guard never protects anything. Update stops partway through, and the `equipText.text` assignment after it never runs. Because this happens every frame, the label stays stale and the log fills with errors.

The fix is to test the reference itself (`fbshare != null`, `dummy != null`), which goes through Unity's overloaded null comparison and also catches destroyed objects. I'll do this everywhere the pattern appears: the unlocked-but-not-selected branch, the locked branch that hides `dummy`, and the currently-selected branch. Adding try/catch or caching flags would hide the real mistake. Nothing else in the branches changes; `equipText` is still used unguarded. A test should open the screen with `fbshare` and `dummy` left empty, run a frame, and assert that no exception is raised and that `equipText` shows the expected state for each PlayerPrefs setup.